In the options pose tab a player picks a menu idle pose and a tap-action pose, and each change is saved on its own: only the slot that changed is sent. Saving one slot's choice should never wipe out the other. After both saves, the player's own user status and the pose list's selected poses should show both choices, idle first, then tap, matching what the tab shows.

The client's SetRequest sends only the changed slots. So the second save carries just the tap pose id, and the first carries just the idle pose id. My reading is that the server treats whatever array arrives as the whole selection and stores it as the user's poses, which would drop the other slot. I still need to confirm that in the set-pose handler. The tab keeps its own full copy of the list, so it looks correct locally while the server holds something else. I could make the client always send both slots. But the server is the right place to fix it, because the request is meant to be partial. It should merge by slot: look each incoming id up in the Pose master and replace only the stored entry whose motion_type matches.

That lookup depends on the master being loaded. Each id should probably be one the player holds, and I need to decide how to treat an id missing from the master or not owned. Default poses (is_default) may already fill a slot, so the merge has to replace them and not append. The stored order must stay fixed, idle then tap. My test loads the Pose master and resets the PoseCacher from it. It checks that every held pose resolves in the master. It then picks a non-default MenuIdle pose and a MenuTapAction pose and saves them in two separate calls. Finally it asserts the exact array in both OwnUser.status.poses and poses.pose.selected.